The worker's own name and the lookup of a controller service are each worked out in more than one place. The stack-control callback keeps private copies of both. The broker agent's session code runs the hostname command inline for its disconnect and terminated notices, and it repeats the "not registered, so no connection" check when it notifies the broker. These copies can drift apart. The worker could then name itself one way in logon and validation requests and another way in disconnect notices. I want a single shared way to get each of these values, with behaviour unchanged.

The stack-control callback class has a private static WorkerId property that runs /bin/hostname with -f through AgentUtils.ExecScript on every read. It also has a private Ticketing property. That property returns null when AgentSessions.ControllerServices is null, and otherwise asks AgentSessions.LegacyCbp to AttemptConnection for ITicketing. Validation and application launch info go through these two properties, and the logon and reconnect notices go through WorkerId. In the broker agent, NotifyBroker builds its INotifyBroker with the same null check written out inline. The disconnect and terminated notices run the hostname command themselves.

Each piece is small, but none of them is owned by the class that holds the state it depends on. ControllerServices and LegacyCbp already live on AgentSessions. So the "is the agent registered, and if so connect me to service T" rule belongs there too. The worker's name is part of how the agent presents itself to the controller, so it fits there as well. While the copies are separate, changing how the name is obtained means finding every call to ExecScript with the hostname arguments, and one could easily be missed.

I'll give AgentSessions a public static WorkerId property and a generic Controller<T>() method with a class constraint. The method returns null when ControllerServices is null, and otherwise returns LegacyCbp?.AttemptConnection<T>(ControllerServices). NotifyBroker then calls Controller<INotifyBroker>(). The callback calls Controller<ITicketing>() and uses AgentSessions.WorkerId. The private properties go away, and so does the Obrotro.Cds.Util using if nothing else in the file needs it. A named accessor per service, such as one for ticketing and one for the broker, would repeat the same body each time. The generic method keeps the null rule in one place. I'm also choosing not to cache the hostname. Today it is read fresh on every call, and caching would change behaviour if the hostname changed while the agent runs. This change is meant to be only a move.

The edge cases stay as they are. Before registration ControllerServices is null, so Controller<T>() returns null. Validate and ValidateApp are reached through ?. and yield null, so GetAppLaunchInfo2 still returns null. NotifyBroker still quietly skips the notice. If LegacyCbp is null, the ?. still gives null. WorkerId is still evaluated inside the request initializers, so the command runs at the same points as before.

Other places also need a look: any other code that builds a WorkerId from the hostname command, or that repeats the ControllerServices null check before AttemptConnection. In the broker agent, the Disconnect and Terminated request builders switch to AgentSessions.WorkerId. Those are probably the only other copies, but a search for ExecScript with "/bin/hostname" will confirm it.

For tests, I want Controller<T>() to return null when ControllerServices is null, even if LegacyCbp is set. When services are present, it should hand back whatever AttemptConnection returns. With ControllerServices null, ValidateConnection and GetAppLaunchInfo2 should behave as they do now, and GetAppLaunchInfo2 should return null. Logon, reconnect, disconnect and terminated notices should all carry the same WorkerId value.